The import form still declares its panel fields with the old panel type and its browse button with the old button type, even though the project is moving to the renamed panel and button controls. Other forms, including the database wizard and the other part of the import form, are being switched over. Until this file follows, the form refers to types the rest of the code is leaving behind, and the naming is inconsistent. The import form's panel fields and browse button should use the renamed types and carry matching names, with no change in behaviour.

This part of frmImport declares a run of WithEvents fields: numbered panels typed as FendeTix.MagnoPanel, several labels and text separators, a plain Panel1, and btnBrowse typed as FendeTix.MagnoButton. The doc comment above them notes that Handles clauses bind through the field, so reassigning a field moves its handlers. The rename is spreading: the other frmImport partial is moving pnlImportExport, pnlImportPath and pnlImportType to DraderelPanel, and frmDatabaseWizard renames its MagnoPanelN fields and their types the same way. Leaving this file on MagnoPanel and MagnoButton breaks that consistency and probably stops it compiling once the old types go.

I plan to change the type of each numbered panel to FendeTix.DraderelPanel and rename it from MagnoPanelN to DraderelPanelN, keeping every number, so MagnoPanel1 becomes DraderelPanel1 and so on. Keeping the numbers makes the mapping obvious. btnBrowse keeps its name because code refers to it by role, but its type changes to FendeTix.DraderelButton. Labels, separators, PictureBox1 and Panel1 stay exactly as they are.

Renaming the fields, not only retyping them, has a knock-on cost. Any Handles clause, designer InitializeComponent code, Controls.Add call or other reference to MagnoPanelN in frmImport must be renamed too, or the build fails. I still need to check the designer portion of this form for those references. btnBrowse keeps its name, so any Handles btnBrowse.Click stays valid, provided DraderelButton raises the same events MagnoButton did, and that also needs checking. Because a Handles clause must name a WithEvents field declared in the class, a Handles clause left on an old name is a compile error, not a silent loss.

The test is mostly the build itself. After that I would open the import form, check that the panels draw and lay out as before, and check that btnBrowse still opens its browse dialog.